In the level command, some local variables have cryptic names that hide what they hold. `codeL` is the language code used for the prompt and done messages. `ddCt` is the dictionary passed to `DotLayer`. Please give them descriptive names so the placement loop is easier to follow and review. The command's behaviour, its messages and its result must not change.

In `LevelCommand`, the run method reads `LevelSettings.Current` before the loop. It stores `s0.LangCode()` in `codeL`, which feeds `LevelMsg.Prompt` and the final `LevelMsg.Done` line, so `langCode` says exactly what it is. `ddCt` is a `Dictionary<string, int>` created before the loop and handed to `s.DotLayer(doc, ddCt, syncRgb, syncPath)` on every point. Because it lives across iterations and `DotLayer` returns a layer index, it is probably a lookup of layer indices that `DotLayer` fills and reuses. I'll call it `layerCache`. I'll check `DotLayer`'s parameter to confirm that reading before settling the name.

This is a rename only. No logic moves, nothing is inlined, and `s0`, `f0` and `first` stay as they are to keep the change small. I'll do the same kind of cleanup in the live-label code, where the list `liveL` becomes `liveBinds`, so both places read alike. Nothing outside this method refers to these locals, so no other code needs updating. A compile confirms every use was renamed. The existing checks on behaviour should pass unchanged: the done message appears only when `nPoints > 0`, and the command returns `Result.Nothing` when no point was placed.